The SC tuition-credit screen is not building cleanly. Its delete-confirmation dialog and several of its numeric and text input boxes refer to button-style and error-flag names that the shared dialog and text-control library does not seem to recognise. Other screens spell these same settings in different ways, and they break in the same way. I want this screen to compile again. Deleting a tuition summary row must still ask a Yes/No question before anything is removed, and every input box must start out with no error state.

Right now the delete handler on this screen checks that exactly one item is selected in lvwSCTC57ATutionSummary. It then calls VerifyAndSaveCustomerInfo and builds a talsaNorNew with a title, a message, and a third argument written as (int)TalviRel.talsaNorNew.JALVOTIXButtons.YesNo. After ShowDialog returns, BraneNo.gblnWarningConfirmInd decides whether the delete goes ahead. In the designer section, eight JALVOTIX text boxes set JALVOTIXErrorFlag to JALVOTIXTextControl.ErrorFlag.NoError. Among them are txtTC57TutionElrevan, txtScTc57ATotalcost, txtScTc57Anoofchild and txtSCEligibleSchool.

The likely cause is that these qualified names are not real members of the library. Across the other screens the same Yes/No option turns up under many spellings: BraneNo.WarningType.YesNo, JALVOTIXMessageBox.BtnType.YesNo, talsaNorNew.enumButtons.YesNo, BraneNo.JALVOTIXRadBtnOptions.YesNo, BtnConfiguration.YesNo. The "no error" flag appears as both ErrorFlag.NoError and ErrorState.NoError. That many variants of one setting suggests most or all of them point at types that are missing. The cast to int in this file hints that the talsaNorNew constructor takes an int, so only the numeric value matters to it. I still need to confirm that against talsaNorNew itself.

I could add a matching enum to the library or chase down whichever spelling is right. Both would mean choosing one of the competing names and probably touching shared code that many screens depend on. The fix the other screens are taking is simpler: pass the plain value. For the dialog that value is 2, meaning Yes/No. For the error flag it is 0. The literal 0 has a useful property in C#: it converts implicitly to any enum type. So assigning 0 to JALVOTIXErrorFlag compiles whether the property is an int or an enum, and it gives the default "no error" state either way. That makes it the least risky choice there. The 2 is a different case. It only works if the constructor's parameter accepts an int, and if 2 really maps to the Yes/No layout. I need to check both before relying on it. I will match the value the sibling screens use so the behaviour stays consistent everywhere.

A few edge cases need care. If talsaNorNew treats 2 as something other than Yes/No, the confirmation could appear with the wrong buttons. Then gblnWarningConfirmInd might never be set, and the user could not confirm a delete at all. The text boxes keep their JALVOTIXTextControl.InitialValueType.Zero and Empty settings. Those are still qualified enum references, so I should check that they resolve, or the build will simply fail at the next line. Because this is designer-generated code, the forms designer might write the enum names back the next time someone opens the form. That is worth keeping in mind.

Other screens change the same way. The CT screen also switches its warning from talsaNor to talsaNorNew. Further screens that still use a qualified button or error-flag name will probably need the same treatment, so I should search the solution for the remaining patterns.

To test this, first confirm the project builds. Then on this screen, select a single tuition summary row and choose delete. The dialog should show Yes and No. Answering No should leave the row in place, and answering Yes should remove it. Each of the eight text boxes should open without an error highlight, and the numeric ones should still start at zero.